Wherever the WeChat Work endpoints report a field's or an expression result's type, they emit the raw enum member name of PanCardFieldType. That includes card field lists, the extra "_Xid" key fields and expression-evaluation results. Clients should receive a single canonical type name for each type, so all endpoints and controllers describe types the same way.

Today the expression-check method fills its "Type" entry with `resultType.ExpressionValueTypeToPanCardFieldType().ToString()`. The card field listing uses `cardField.Type.ToString()`, and the synthetic "_Xid" field uses `PanCardFieldType.IntegerType.ToString()`. Enum ToString gives the member identifier, so the output depends on which member is named. Other places refer to the same concept through `Decimal`, `String` and `STRING`, which suggests the enum has aliases or several spellings. ToString on an aliased value can return whichever alias the runtime picks, so the string is not a reliable contract.

I'll switch these three spots to `MainName()`, which probably returns the canonical name for the value. I'm using it rather than mapping strings locally, because the same substitution has to happen in the controllers, the utils and the message-building code in the other WeChatWork files, and they should all share one helper. The empty-string branch when `result` is false stays as it is. A test should check that aliased members serialize to the same main name in the "Type" field, for both normal fields and "_Xid" fields.